The geo-fencing coordinate code repeats the raw numbers 60, 90, 180 and 10000 in several places: degree/minute/second conversions, the N/S versus E/W choice, seconds rounding and input validation. Readers cannot tell which 60 means minutes per degree and which means seconds per minute. The seconds term in the integer encoding is also scaled by a literal 10000 rather than by MultiplicationFactor, so it stays correct only while the factor happens to be 10000. I want these values named and shared, and the seconds scaling tied to the factor, with results unchanged for the current factor.

Today the integer encoding works out seconds as (Seconds / 60) * 10000 and adds it to degrees times 60 times MultiplicationFactor plus minutes times MultiplicationFactor. The comment already admits the seconds step only matches the minute step "if MultiplicationFactor is 10000". That is a hidden coupling. If anyone changes the factor, degrees and minutes follow it but seconds do not, and the encoded value becomes quietly wrong. Elsewhere, 60 appears as both minutes-per-degree and seconds-per-minute: in the parse that splits a decimal into degrees, minutes and seconds, in ToDecimal, in the 59.999 rounding guard, in the validation that rejects minutes or seconds at or above 60, and in the decode that uses degrees / 60 and degrees % 60. The switch that picks N/S or E/W keys on the bare numbers 90 and 180.

I plan to name each meaning separately: seconds per minute, minutes per degree, and the maximum latitude and longitude degrees. Then I replace the literals in this file and in the two related files in Tiers.Common, and I scale seconds by MultiplicationFactor instead of 10000. The constants must be compile-time const, because they serve as switch case labels. I also want them to be int, so that degrees / MinutesInDegree and degrees % MinutesInDegree stay integer division and modulo, exactly as they are now. Comparing rounded with SecondsInMinute and dividing the double or decimal seconds by an int constant keep the same numeric results. Where the constants should live so all three files can reach them still needs a look.

Tests should pin down the following cases. Thirty seconds encodes to half a minute step. A value that rounds to 60 seconds is truncated to 59.99. The 90 and 180 hemisphere letters are chosen correctly. The decode example of -(125F + F/2) still gives S, 2, 5, 30.0. Encoding followed by decoding round-trips for a few south and west values.